In the SdI pre-validation routine for FatturaPA 1.2 invoices, the local variable that holds the body's DatiGeneraliDocumento block is named `ddd`. The name says nothing about what it holds. That makes the checks for error codes 403, 411 and 415 harder to read and review next to the neighbouring `cc` and `feb` variables. Please give this variable a descriptive name so the validation rules read clearly. The behaviour of every check, including the error codes and the message texts, must stay exactly the same.

The validation method takes the first FatturaElettronicaBody as `feb` and then stores `feb.DatiGenerali.DatiGeneraliDocumento` in a local called `ddd`. That local is used five times. Check 403 compares `ddd.Data` with `System.DateTime.Today`. Check 411 requires `ddd.DatiRitenuta` when any DettaglioLinee line has Ritenuta SI. Check 415 requires `ddd.DatiRitenuta` when any DatiCassaPrevidenziale entry has Ritenuta SI. The logic is correct. The only problem is that `ddd` is opaque: a reader has to scroll back to the declaration to learn it is the document's general data, and the triple letter looks like a typo.

I'll rename it to `datiGenDoc`. That keeps the Italian domain vocabulary the schema types already use and shortens DatiGeneraliDocumento in a recognisable way. I'm leaving the other short names alone. `cc`, `feh`, `feb` and `dl` follow an initials pattern, but they map clearly onto their type names. Renaming all of them would widen the change without a matching gain in clarity.

There is one thing I notice but won't touch here. The block around the DatiCassaPrevidenziale checks still spells out `feb.DatiGenerali.DatiGeneraliDocumento.DatiCassaPrevidenziale` in full instead of using the local. That is the same object, so switching it over would be harmless. Still, I'm keeping this change a pure rename of existing references so it is easy to verify. The rename is local to the method, so nothing outside it should depend on the name. It is probably worth a quick search for `ddd` elsewhere in the method in case I overlook a use. The compiler would catch any I miss anyway.

Behaviour must not change. Every condition, error code (403, 411, 415) and message string stays as it is. No new test is strictly needed, but any existing tests that exercise these rules should still pass. A test that covers a future-dated invoice, a line with Ritenuta SI and no DatiRitenuta, and a cassa previdenziale entry with Ritenuta SI and no DatiRitenuta would confirm the three renamed checks still fire with the same codes.